The difficulty script's sun-angle and air-support code is harder to read than it should be. The angle folding uses an assignment inside an expression that looks like it might subtract 360 twice, and the airplane lookup carries a redundant access. I want both read plainly, with behaviour unchanged.

Right now the sun's local X euler angle is folded into a signed range with `tempRo > 180 ? tempRo -= 360 : tempRo`. That subtracts inside the ternary and then assigns the result back to the same variable. It ends at the right value, 350 becomes -10, but a reader can easily think it applies the offset twice. Writing `tempRo - 360` gives the same result with no side effect. The boundary stays as it is: exactly 180 is not folded. The -22 and 30 swing checks after it are untouched.

The airplane selection reads `airSupport[0].gameObject` and `airSupport[1].gameObject`. `airSupport` is probably already an array of GameObject, so `.gameObject` just returns the same object, and I drop it. That only compiles if the element type really is GameObject, so I check the field declaration before relying on it.

The same tidy-ups belong in SandboxDayNight, UIManager and Stairs so the project stays consistent. A test should pin two things. First, the sun still reverses at both ends. Second, difficulties 1 and 2 still activate the first and second air-support objects respectively.